The ability-update code in this file calls the enemy-position helper as `this.GetPosition(enemy)`. The other files being tidied in the same pass call it as plain `GetPosition(enemy)`. This file should match them. It matters for readability, and it matters more if the helper stops being an instance member, because then the `this.`-qualified calls would stop compiling. Nothing about gameplay should change: the curse tick, aura, frost, implosion, chain and spin-beam effects must find enemies, measure distances and place particles exactly as they do now.

Several effect blocks in this file walk `session.ActiveLevel.h().Values`, and every block calls `this.GetPosition(enemy)` to locate an enemy. The curse tick uses it to skip enemies farther than 170 from `this.Position` and to place a glowing burst. The aura block checks enemies within 700 of `BlastCenter`, and the frost block checks within 800 of `FrostCenter`. The results are used in different ways elsewhere. The victim implosion and the divine pillar take the position as a spawn point. The chain tracer gets both endpoints from it, with a modulo that wraps the last link to the first. The implosion pull subtracts it from `ImplosionCenter`. The spin beam subtracts `this.Position` from it and tests against `beamRange`, then spawns a burst at the enemy once the hit is recorded in `HitEnemyIds`.

The problem is consistency, not behaviour. The neighbouring files in this cleanup call `GetPosition(enemy)` unqualified. That includes the frost-mote and target-marker loops and the projectile loop in the caster. In this file, `this.` on the helper is the odd one out. If the helper is static, or is about to become static as part of the wider cleanup, C# will reject the `this.`-qualified form outright. I still need to check its declaration to be sure. Either way, dropping the qualifier works for both an instance and a static helper, so this is the lowest-risk way to line the file up.

I could leave these calls alone and fix them only if the build breaks. That leaves the file inconsistent with its neighbours, and it ties this file to a decision being made somewhere else. I could also add a small instance wrapper so `this.GetPosition` keeps resolving. That would be a second name for the same thing, and it is exactly the kind of clutter this pass is removing. So I will just use the bare call at every site: the curse tick, aura, frost, victim, pillar, chain endpoints, implosion pull and spin beam.

Edge cases are mostly about name resolution. I need to make sure no local variable, lambda parameter or nested member in these methods is called `GetPosition`, or the unqualified call could bind to something else. If the helper has overloads, the argument type is still `Enemy`, so overload resolution should pick the same method as before. I am deliberately keeping `this.` on the true instance state: `Position`, `BlastCenter`, `FrostCenter`, `ImplosionCenter`, `ChainedEnemies`, `HitEnemyIds`, `IsTargetable`, `ApplyHitDamage`, `GetCriticalDamage` and `FindNearestTarget`. Touching those would widen the change with no benefit.

Outside this file, I should search the project for any other `this.GetPosition(` calls left behind, since those would either stay inconsistent or fail to compile in the same way. The property-style renames in the sibling files suggest the projectile and effect types are being reshaped too. Those are separate edits, so I won't mix them into this one.

A test should show that behaviour is unchanged. With enemies placed just inside and just outside 170, 700 and 800 of the respective centres, the same set should take damage, knockback or pull as before. The spin beam should still hit each enemy once per spin. Chain tracer endpoints and particle spawn positions should equal the enemies' positions. Above all, the project has to build cleanly with the helper's final declaration.